The parametric EQ mono graph draws a wrong value at the very first point of its response curve. Index 0 of the boost array is never recomputed, so it keeps a stale value from earlier drawing and the left edge of the plotted curve can be off. The slope enum members have also been renamed to dB-per-octave names. This control has to compile against those names and keep mapping slopes to 6, 9, 12 and 15.

The curve loop in this control runs from curve_points - 1 down while i > 0. Index 0 of psdBoost is never reset to 0, so it never gets its response summed in. The comment above the loop says as much: it "keeps whatever value it had before." On the first draw that is whatever the buffer held. Later, after a parameter change, it is the old value. So the leftmost point doesn't follow the rest of the curve. The fix is to run the loop through i >= 0 and drop the comment. I should check that the inner frequency lookup for i = 0 is valid, probably the lowest frequency and not zero or log of zero. Anything that reads psdBoost[0] may also need a look.

Separately, EQSlopeEnum members now have names like _6_dB_Oct instead of _6db, so the switch cases need the new names. The values stay 6, 9, 12 and 15, and the default stays 6. Other users of the enum in the project probably need the same rename. A test should confirm that psdBoost[0] matches the computed response after a redraw and that each slope maps to its number.